The language mod extraction has no background routine that processes the queued archives. Each archive listed in the file list should be unpacked into the chosen save folder, then processed into its resize folder, and the window should return to its idle state afterwards.

Today the file list holds the queued archives, with each archive's path in the third column (SubItems[2]). There is already a reset routine, ResetExtraction, that clears paths and language and restores the toolbar. Nothing yet walks the list. I am adding a worker, LangModz. For every item it calls runProcess with SzPath to run 7-Zip's "x -y" with "-aoa" and an "-o" target of savePath, hidden, and then calls ExtractArchive on the same path with savePath + "resize". The plain concatenation probably relies on savePath ending in a separator, which needs a check. The worker takes the language as a parameter, although the body does not use it yet.

The worker runs off the UI thread, and ResetExtraction sets control properties directly. So the final reset goes through Invoke and does not call ResetExtraction directly. A test should check two things. First, with several items, each archive gets one 7-Zip call with the quoted source and target, followed by one ExtractArchive into the resize folder. Second, the reset runs exactly once, on the UI thread.